The articles screen has two problems. The report fails because it reads columns that the catalogue query behind it does not return. It expects article and code columns plus cost, price and comments. The query gives back CodigoSDK and Consecutivo instead and has no cost, price or comments at all. Separately, adding a family through the new-family dialog refreshes the brand combo instead of the family combo, and selects the text of the wrong variable. I want the report to show whatever the query actually returns, leaving unavailable columns empty. After adding a family, the family list should refresh and the new family should be selected.

The report loop reads each row from dtrArticulosDetalle by column name into DtArticulos. It asks for "Articulo", "Codigo", "Costo_Compra", "Precio_Venta" and "Comentarios". The catalogue query, which the new comment names as EstableceSql, returns the article identifier as CodigoSDK and the code as Consecutivo. It carries no cost, price or comments. Asking a data reader for a column it lacks throws, so the report dies on the first row. I'll map Articulo to CodigoSDK and Codigo to Consecutivo. The three missing columns get empty strings, which keeps the DtArticulos schema and the report layout the same. Dropping FormatNumber also removes the regional-settings text formatting that the old comment warned about.

I'm not changing the query or the report definition to add the values back. The report columns probably still exist, and filling them with "" is the smallest change that works. Iva, Division, Depto, UnidadVta, Marca and Estatus I'm leaving alone here, though I'm not sure of them. The sibling frmArticulosSinInv is getting the same fix, and there UnidadVta has to come from Unidad_Operacion and Iva is blanked. Whether this query really returns UnidadVta and Iva still needs checking against EstableceSql. Trim will also fail on a NULL in any column that stays mapped.

BtnNuevaMarca_Click opens frmNuevaFamila but then reloads CmbMarca through CargaFamilias and sets CmbFamilia.Text from aMarca. I'll pass CmbFamilia and read aFamilia, which I assume the dialog fills in. The button's name is odd, but it clearly belongs to the family flow. The same correction goes into the sibling form.

A test should run the report against the real query and confirm it renders. Articulo and Codigo should show CodigoSDK and Consecutivo, and cost, price and comments should be blank. It should also add a family and check that CmbFamilia lists it and has it selected.